The difficulty filter on the arcade leaderboard screen misbehaves. Pressing the filter button to cycle All, Easy, Normal and Hard leaves the leaderboard screen instead of showing the filtered entries on the page. The difficulty filter also seems to share its button and label with the general score filter (my score, friends, global), so one prompt overwrites the other. The menu button and state names the screen uses are also out of step with the renamed menu and FSM types. Cycling difficulty should stay on the screen, reload the page, and keep its own prompt.

Right now the arcade screen's Init labels MenuButtons.X with "mnuFilterDifficulty" and gives it four secondary labels: All, Easy, Normal, Hard. UpdateDifficultyFilter highlights one of them by index 0 to 3, based on SelectionDifficultyFilter. StateIdle calls the base first and then ORs MenuButtons.X into ActiveButtons on Enter. When the filter input arrives, the handler advances the selection, calls UpdateDifficultyFilter, and then changes the FSM to States.TransitionOut. That last step is the visible bug. TransitionOut takes the player off the screen, when what they asked for is the same leaderboard with a different difficulty.

The fix for the state is to go to States.TurnPage instead. The shared leaderboard code already has a page-turn flow with its own TURN_PAGE_TIMEOUT, and that flow is probably where entries are fetched and laid out again. Routing the filter change through it means the new difficulty takes effect through the same code that normal paging uses. I don't want a separate refresh path here. Calling something like Reset would also work, but Reset sets ActiveButtons back to a fixed value and restarts from Init. That would replay the entry setup, which is more than a filter change needs.

The button clash is a second problem. The base leaderboard sets up its own filter prompt ("mnuFilter" with MyScore, Friends, Global) on MenuButtons.X as well. This screen probably inherits from it, since StateIdle relies on base.StateIdle setting the buttons first. If so, both prompts write SetLocID and SetSecondaryLocIDs to the same key, and whichever runs last wins. The MenuButtons enum is being renamed across the project. The base's filter moves to MenuActionY, Select and B become Accept and Back, and the score screen uses MenuActionRB. The difficulty filter here moves to MenuActionX. That gives it a slot of its own and also matches the new names. Every use in this file has to move together: the label and secondary labels in Init, the four SetSecondaryLocIDIndex calls, and the ActiveButtons OR in StateIdle. If any one is missed, the highlight goes to a button that has no label.

The FSM references also need attention. The state methods spell out Paris.System.FSM.FSM.StateStep, and this code sits inside namespace Paris.Game.Menu. The project also has a Paris.Game.System namespace. A partly qualified Paris.System can be resolved against a closer Paris name than the root, depending on what else is declared. I'll prefix these with global:: so they always mean the root namespace. That covers the StateInit and StateIdle signatures and every case label. The StateStep members this file uses keep their names: Enter, Update, TransitionIn, TransitionOut, Exit. That is different from the other screen, which moves to Tick and Constructor on its own FSM type, so I should check that each file refers to the FSM type it actually means.

There are some edge cases to watch. The order of the secondary labels must stay All, Easy, Normal, Hard, because the indices in UpdateDifficultyFilter are hard-coded. Re-entering the screen has to show the current filter, which is why StateInit refreshes the label on Enter. Going to TurnPage while a page turn is already in progress needs a look, in case the timer or the pending fetch should be reset first.

A test should check two things. First, cycling the difficulty filter from idle lands in TurnPage and never in TransitionOut, and the highlighted secondary index matches the selection for all four values. Second, the difficulty prompt and the base filter prompt appear at the same time, under different buttons, each with its own labels intact.